The settings menu's option selector is written against Flash-style calls such as casting children to sprites or text fields and reading or setting their visibility, but the display object class lacks those helpers. As a result, the menu cannot build. The display object should offer them.

Right now the display object exposes visibility only through the Visible and AbsoluteVisible properties, and it has no way to turn a child found by name into a Sprite or a Textfield. The settings menu code calls AsSprite() and AsTextField() on whatever GetChildByName returns, and GetVisible() on itself. It also switches to the PascalCase names, such as GetChildByName, Visible, Name, Label and Sprite. I'm putting thin helpers on the display object itself, so every child gets them. SetVisible and GetVisible just forward to Visible, so they can't drift from it. They are not AbsoluteVisible, and that difference needs to be documented. AsSprite and AsTextField use an "as" cast.

Edge case: the casts return null when the type doesn't match. In the menu, a missing or mistyped child then surfaces as a null dereference rather than a cast exception. The Textfield type needs its full namespace, probably because of a name clash. The caller-side renames and BitmapBase's new Sprite property also come with this. Tests should cover three things. A sprite child should cast to itself and a non-sprite should give null. SetVisible(false) should make GetVisible() and Visible both false, while the parent's state is left alone.